Our interactive controls (chip, dropdown, icon, text input, numeric input, slider, tab, time selector) can start wiring up their JS listeners more than once. This happens when a second render arrives while an earlier attach is still awaiting. The duplicate setup can register listeners or handles twice. Each control should attempt the attach only once at a time, and still keep retrying on later renders if an attempt fails.

In RennedexChip, OnAfterRenderAsync attaches whenever Enabled is true and _listening is false. _listening only becomes true after the awaited JS calls finish. The work awaits the module import and the listener registration, so another render can land in the middle. That render sees _listening still false and starts a second attach in parallel. The result can be two close handles, with one overwriting the other and never being released, and duplicate events pushed into the component. The ??= on the module and _dotNetRef limits the damage but does not prevent a second registration.

I'll add an _attaching flag. It is set before the try, checked in the guard, and cleared in a finally, so a failed attempt still lets the next render retry. I prefer this to setting _listening early, because _listening means "actually listening" and the disable/teardown branch depends on that. The same fix goes into every control that uses this pattern. A test should trigger a re-render while the attach is pending and assert that the listener is registered exactly once. It should also check that a failure is retried on a later render.